When the language is switched from the View menu, some parts of the UI keep showing the old language. The brush profile and dash combo boxes show stale or empty selected text, and the puppeteer panel's target note stays untranslated. Every visible label should follow the new language right away.

On a language change, MainViewModel walks a list of localized property names and raises OnPropertyChanged for each. ProfileNames is in that list, but BrushProfileIndex is not, and neither DashNames nor BrushDashIndex is. When the ComboBox gets a new items source while its selected index stays the same, it can lose or keep a stale SelectionBoxItem. Raising the index right after the names makes the box reselect the translated entry. The puppeteer's TargetSummary is built from words too, but it lives in another view model, so I call _puppeteer?.NotifySelection() to make it recompute. The null check covers the case where the puppeteer hasn't been created yet. The canvas's sheet label is drawn text, so MainWindow also needs to invalidate the canvas on LanguageChanged.

A test should switch to Spanish through the View menu and check that the language items' IsChecked marks only Spanish. It should also check that each combo's SelectionBoxItem equals the name at the current index, and that the puppeteer panel shows the new TargetSummary text, which differs from the English one.